The Outlook session layer has little test coverage for how record fields reach and leave the store. Nothing checks that values are stored with the types the property definitions call for, that all-day events keep their dates, that task status and priority map both ways, that lookups by id or message class return the right items, or that sync filters select the right items. Separately, OLInvalidRecordTypeException names only the required entity type, so users cannot tell which record types are accepted. I want that message to list the supported types, and I want all of this behaviour covered by tests.

Right now OLInvalidRecordTypeException builds its message from the resource format with a single argument, requiredEntityType. A user who hits it learns which type was required but not which record types the session accepts. I'll add a second argument: a static string that joins Contact, Task and Event with commas, passed from both constructors that take requiredEntityType, including the one that wraps an inner exception. The resource format string probably needs a second placeholder to show it, so that still needs a look. The message-only constructors don't use the format and stay as they are.

The larger part of the work is tests. The existing ones mostly create items through the session and read them back, so they prove the session agrees with itself. I want tests that also open the store directly. For that I need three small helpers in the test class: one that resolves a tag number from a property name through PropTags, one that seeds a raw item into a default folder with an optional message class, and one that collects subjects in sorted order so set comparisons are stable. Seeding raw items lets me build shapes the session would never write, such as odd status codes or all-day flags on timed ranges.

For field types, a contact written through the session should land as an int for sensitivity, a date for birthday, binary for the hex EMAIL1ENTRYID string, and a string array for the comma-separated categories. Reading it back should give the original forms. I'll also include a 300-character body, probably to make sure longer text comes back whole. For all-day events, a two-day holiday must read back as all-day, with its start, an end two days later, and a duration of 2 * 1440 minutes. Outlook itself should see AllDayEvent set. Items flagged all-day that don't start at local midnight, or don't span whole days, must come back as timed events with their real start.

Tasks need both directions of the mapping. The five status names map to indexes 0 through 4, and Low, Normal and High map to importance 0 through 2. Unknown names should store as status 0 and importance 1. Out-of-range stored values (9 and 7) should read back as "Not Started" and "Normal", not fail. Categories on tasks should also be written as an array. A task created without a due date should report IsDueDateSet as false.

Queries carry some edge cases. A contact folder query should include a custom IPM.Contact.Custom item and leave out an IPM.DistList. Retrieving by a list of ids that includes a garbage id containing a quote should skip it quietly. Retrieving a distribution list as a contact by its id should throw OLInvalidRecordTypeException, with RequiredEntityType set to Contact and the message ending in the new supported-types text. Calendar retrieval by a global appointment id in hex should resolve to the matching item and report its real entry id.

Sync filters need checks against the real store. For contacts, the "No sync" category should exclude an item under AllButMarkedToNotSync and select it under NoneButMarkedToSync. For events with LAST_N_DAYS:30 and SyncRecurringEvents turned on, I expect only the recent single event and a weekly series that started 60 days ago. The old single event, the weekly series that already ended, and the long-running daily series should all be left out. For tasks with LAST_N_DAYS:7, the Outlook-side filter should keep the item due soon, the undated one and the completed one, and drop the overdue and recurring ones. MatchFilter should go further and also drop the completed task. Pinning that difference keeps the two filter paths honest.